The parameter on the RunOnUiThread helpers is called `force`, and the doc comment says "force waits for it to finish". The name does not say what the flag does, which is choose whether the caller blocks until the UI-thread work completes. Rename it so call sites read clearly. Clean up nearby callers as well: they pass hardcoded caller names, build-machine file paths and line numbers that have already drifted.

Today both overloads of RunOnUiThread, the Action one and the Func<T> one, take `bool force = true` and pass it on to Kea.Shared.Helper.RunOnUiThread. Only the doc comment reveals that `force` means "wait for completion". I'll rename the parameter to `waitForCompletion` in both overloads and in the forwarding call, and reword the comment to match. The default stays true, so positional callers keep their behaviour. I'm renaming it rather than adding a second flag or overload, because the semantics don't change, only the name.

Because the parameter is named, every caller that writes `force:` has to switch to `waitForCompletion:` or it won't compile. The Loader call sites do this, and they also pass `caller`, `filePath` and `lineNumber` explicitly with a "D:\a\..." path and stale line numbers. I'll drop those arguments so the Caller* attributes fill them in correctly. The shared helper probably has its own `force` parameter that needs the same rename. A build plus a check that the blocking and non-blocking paths still behave the same covers this change.